The attribute lists on the SportsZALLENIXCraniumShared Ebx data classes, such as EditCyclerControlData, spell every attribute with a `global::` prefix. That makes the declarations noisy and inconsistent with ordinary hand-written C#. The attributes should be written by their plain names, with identical meaning and metadata values.

Today EditCyclerControlData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Its UniqueId property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The sibling classes spell them the same way, including EditToggleControlData, EditSliderControlData, ShowCraniumUI, ConfirmModalText, CraniumControlShapeRegion and CraniumBasicSculptingShapeMapping. I want to drop only the `global::` qualifier and leave every argument untouched: the meta values 34/8/8, the GUID, the hashes and the field index. Reflection-based readers should see exactly the same metadata.

The risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` or `GuidAttribute` could bind to a type in Sdk.Ebx or Sdk, or to something imported by a using directive, such as System.Runtime.InteropServices.GuidAttribute. That needs a look before I rely on it. The `global::` form does not make sense for these attributes, but I keep it on type references like `global::Sdk.Ebx.CraniumUISoundEnum` and `global::System.Type` where it is already in use. The one exception is ConfirmModalText's `global::Sdk.CString`, which I shorten to `CString`. A test should pin down that reflection still returns the same attribute types and values for each class and property.